The code in this settings form, and in a neighbouring form that sets grid fonts, is full of needless casts. Literal numbers are wrapped in needless casts, such as (int)20, (int)6 and (float)9. The backspace key is written as (char)8. A float fallback is written as (float)1.0. These make the key-press filters, the USB memory packing and the serial-number check harder to read than they need to be. The cleanup should use plain literals and idiomatic character constants. Behaviour, including the values written to memoryUSB and the validation results, must stay exactly the same.

The key-press handlers in this form decide whether to swallow a character. They test e.KeyChar against '.' and against (char)8, which is backspace written as a cast from an integer. The reader has to know that 8 is backspace. The character escape '\b' says the same thing directly and compiles to the same char value, so I'll use it in both handlers. The decimal filter has a redundant pair of tests, e.KeyChar.ToString() != "." and e.KeyChar != '.'. That redundancy is outside what I'm cleaning here, so I'll leave it as it is rather than widen the change.

In the FormatException fallback, temp0 is set to (float)1.0, which casts a double literal down to float. The suffix form 1.0f produces the same float constant without the cast, and the later temp0.ToString() sees the identical value.

The USB packing block pads three strings into character arrays with PadRight((int)20, ' ') and PadRight((int)10, ' '). It then indexes them with chrx[(int)(ix)], chrx[(int)(jx)] and chrx[(int)(kx)]. These casts are all no-ops, because the literals are already int and the loop variables are int too. The removal relies on ix, jx and kx being declared as int, since a narrower or wider type would change what the cast means. The slot offsets (ix + 1, jx + 21, kx + 31) and the conversion through Convert.ToInt32 and Convert.ToDouble stay untouched. So slots 1–20, 21–30 and 31–40 receive exactly the same character codes. The serial check compares (int)6 against Text.Length and Text.Trim().Length. Dropping the cast leaves an int-to-int comparison with the same result, so "12345" and " 12345" still fail.

The other form builds fonts with new Font("Arial", (float)9). The Font constructor takes a float em-size, and the int literal 9 converts to it implicitly. Overload resolution still picks the (string, float) constructor, so I can drop the cast there too. That is the one spot where removing a cast could in principle change which overload is chosen. The int converts to float implicitly, and the target is the same float-size constructor as before, so it is fine.

I am deliberately not touching other oddities nearby. One example is string.Format("Serial Number is not correct.", controlx), which passes an argument with no placeholder. Another is the use of Microsoft.VisualBasic.Information.IsNumeric on a char. Changing either would alter behaviour or dependencies, and this pass is purely about removing redundant casts. Keeping it mechanical makes review trivial.

For testing, a check of the packed memoryUSB values pins down that nothing moved. Given a known valx, model number and six-character serial, it should assert the codes in slots 1–40 against expected values such as 32 for padding. Key-press tests should confirm that backspace and '.' pass through the numeric filter while letters are handled. A serial of length five or with surrounding spaces must still raise the entry error. Parsing an unparseable value in the float field should still yield "1".